After a layout export, the open drawing stays tied to the last exported file. An edit followed by a second export from the same window writes into that exported file and breaks it. The drawing should be tied to its own file again after every export.

Right now the export requires the drawing to have a filename. Each layout export then saves the database under a new name. By the time the loop finishes, document.Database.Filename points at whichever exported file was written last, not at the user's drawing. A later edit, save, or second export goes into that exported file, so it picks up extra layouts and content. The comment above the filename check also says the file is needed "first", which misstates why it matters. The file is needed so there is something to return to afterwards.

I'll capture the filename into `own` before the loop. After the loop, under LockDocument, I'll SaveAs back to `own` with DwgVersion.AC1032 and the database's SecurityParameters. That rebinds the database to the drawing's own file and writes the current state into it. I'm keeping the existing per-layout saving rather than reworking the export to write through a separate database, because that would be a much larger change. The save-back runs before the lost == 0 check, so it also happens when some layouts failed. The test should edit model space between two exports and then check three things: Filename equals the original job.dwg, that file contains the edit, and the first export's files still hold only Model plus their one layout.